Designer-generated code in the addin's panels still refers to types through a partial namespace path such as DesignConfigAddin.Controls.TextBoxWithButton, even though the code lives under GardeFen.DesignConfigAddin. These references should use the full GardeFen-qualified name so that type resolution is unambiguous and stays consistent across the project.

The designer file inside GardeFen.DesignConfigAddin.Panels builds tbPropRuleExp and tbPropName with new DesignConfigAddin.Controls.TextBoxWithButton(). Inside GardeFen's namespace this probably resolves through the enclosing namespace today. However, it is fragile. If any other namespace or type named DesignConfigAddin becomes reachable, for example through a referenced assembly or an imported using, the name could bind to something else or become ambiguous. The same partial form appears in pnlConditionTable (the IRulePanel base, the ucPageRules.RuleSearchItemFound references, the TextBoxWithButton in _ConditionEditor) and in the typeof passed to MyEdgeBarControl's ComponentResourceManager.

I fully qualify these names with the GardeFen prefix rather than adding a global:: alias or more using directives. That keeps the designer code in the form the WinForms designer itself emits. Alongside this, I drop the GardeFen.DesignConfigApi usings that other files no longer appear to need. That should be confirmed by a clean build. A build with no ambiguity errors, plus the panel opening in the designer, is the real check.